The collection code is cluttered with redundant casts, especially values cast to object only to be cast again, as in the item id lookup and the property-change handler. These make the code harder to read. They should go without changing behaviour.

In `GetItemId` the item is boxed to object before the `as IndexableObject` test. C# already lets `as` go from an unconstrained type parameter to a class, so the detour adds nothing. The result is the same, including a NullReferenceException when the item is not indexable, and `CanBeUsed` still gates on `_itemTypeIsIndexed`. In the change handler, `sender` is probably already typed as object, so `(T)((object)sender)` is a double cast. A plain `(T)sender` unboxes or casts the same way.

I'm doing the same pass in the comparer, the index-lookup operator, `GetAncestorKey` and the Silverlight expression evaluator. Two spots need care. The `keys != _lastValues` check must stay reference identity, as its comment says. I need to confirm that the list type has no overloaded `!=`. I also need to confirm the compiler accepts the direct cast to `IndexedGroup<TKey, T>`. The existing tests should pass unchanged. It is worth having one that passes a non-indexable item and one that raises change notifications on a value-type collection.